The combat tests we are about to write need the same scene setup the player tests already use: a camera ten units in front of the play plane, a ship as a level holds it, and bullet prefabs with a BulletScript. Right now that setup lives privately inside the player test class, so a second test class would have to copy it. Make this setup shareable across test classes so every suite builds its scene the same way. Adding level triggers that fire after a set delay would also help.

Today the PlayerTests constructor builds the camera inline: it makes a "Camera" object, adds a Camera component and sets its position to (0, 0, -10). Ship() and Weapon() are private static helpers in that class. Ship() gives the object a gravity-free Rigidbody, a Collider, a HealthScript with 10 health that takes damage from anyone, and a PlayerScript with no spawn invulnerability. Weapon() makes a prefab through Host.Prefab with a gravity-free body and a BulletScript at speed 10. Its auto-fire time defaults to 9999 so it effectively never fires on its own. The new CombatTests class needs the camera and Weapon() too, and copying them would let the two suites drift apart.

I am moving the camera into a MakeCamera() helper and moving Ship() and Weapon() unchanged into GameTest as protected static members, next to Make, Find and Count. Their bodies stay exactly as they are so the player tests keep behaving the same. The PlayerTests constructor becomes a single call to MakeCamera(), and its private copies are deleted so nothing is shadowed. I am also adding Trigger(name, seconds), which builds a TriggerScript with triggerTimeGreaterOrEqual set to the given time. I still need to check how TriggerScript counts that time from its first frame. No new test targets the helpers directly. The existing player tests should pass as before, and that confirms the move kept the behaviour intact.